Several gameplay bugs in player movement and kill handling need fixing and pinning down with tests. Walking backward with S goes as fast as walking forward, though it is meant to be slower. A kill adds team score to the victim's team rather than the killer's. The multikill streak does not reset properly, because the time of the previous kill is overwritten before the streak is checked. I want these corrected so that scoring, multikill announcements and movement feel match the design, and I want the player tests to catch any regression.

In Player, the input vector gets a 0.7 factor for back and side keys, but then it is always normalized. So S alone ends up at full length and the factor does nothing. The fix is to normalize only when the magnitude is above 1, so diagonals stay capped. In the death handler, RpcAddTeamScore is called with the victim's own team, and it runs even for non-enemy kills. It should go to killedBy.team, inside the IsEnemy branch. killedBy.lastTimeKill is also assigned before MultiKillSound runs. Any check there against the previous kill time therefore probably always sees a fresh kill. I'll move the assignment after the sound call.

The player tests need to pin all of this down. In the walking test, after W, I wait for the player to settle, record x, hold S for 30 frames, and assert the distance. Forward covers about 3 units in 30 frames, so 0.7 of that is about 2.1. I'll use a range of 1.8 to 2.4 to allow for acceleration, rather than an exact value. In the shooting test, I capture team1's score before the kills and assert it rises by exactly one with the kill. Then I wait 130 frames, more than the 2 s gap the comment describes, before the next kill. After that kill, the private multikill counter must be 1, which I read by reflection because the field is not exposed.

Observing the killer now reaches MultiKillSound in these tests. It probably needs an AudioSource on the game object and entries in multiKillSounds, so the test setup adds an AudioSource and a two-element clip array. With the old normalization, the S assertion would fail at about 3 units, and the score assertion would fail because team1 is the killer's side.